Bare `Exception` in this file's catch clauses no longer reliably means `System.Exception`. Something named `Exception` that is visible inside the `ObdaLor.DrataRa` namespace probably now shadows it or makes it ambiguous. Every catch in the database-upgrade path should still catch any failure and record it in `err`.

The upgrade block calls `UpgradeDatabaseVersion(false)`. It then sets `fCommit = false` and copies `err.Description` into `sNote`, and an outer handler sets `err.Resume` before loading the error. All four handlers are written as `catch (Exception ...)` and assign the failure to a local `Exception e`. Inside `namespace ObdaLor.DrataRa`, a type named `Exception` in that namespace or an enclosing one would win over the `System` import. That would probably stop the build or quietly narrow what these handlers catch. The same issue seems to touch `DateTime` and some namespace imports elsewhere.

The narrowest fix is to write `System.Exception` in both the catch clause and the local declaration of each handler. Some files add a namespace-scoped `using Exception = System.Exception;` alias instead. That fits files with many uses, but here only these handlers need it, so qualifying each one keeps the meaning visible where it matters. The handler bodies stay as they are. A test should confirm the file compiles. It should also confirm that an exception thrown from `UpgradeDatabaseVersion` still reaches `err.LoadFromException` and that `sNote` receives `err.Description`.